Ability damage currently ignores the general DamageUpPercent enhancement. Only the by-damage-type enhancement ends up in the damage multiplier, because the first lookup's result is thrown away. Both bonuses should add together, so that generic damage-up upgrades actually increase the damage abilities deal.

In this ability's damage setup, I fetch DamageUpPercent with a null damage argument into DamageUpPercent. I then assign the DamageUpPercentByDamageType lookup, which takes tempDamage, straight over it. The first value never reaches the percent multiplier. The comment above even documents the overwrite, and the value is later applied as a truncated percent increase. The fix is to accumulate the second lookup into the first instead of replacing it. I'm choosing summation over a separate compounding multiplier because the existing formula treats the enhancement as one additive percent. Adding two percents keeps that model. The old comment also has to go, since it describes the overwrite.

The same overwrite pattern appears with _destDamage and enhanceChange in other ability code, so those need the same treatment for consistency. A test should set both enhancement types, for example 10 and 20, and assert that a base damage is scaled by 1.3 with truncation. It should also confirm that having only the by-damage-type enhancement set still behaves as before.